When a scan starts on a server, the node we record for it carries only the name we were given. Nothing identifies the machine itself. Its NetBIOS name, its own SID and the domain it belongs to (DNS name and SID) are never collected. Sessions and reports therefore cannot tell two names for the same box apart, or show which domain a server sits in. I want the server analysis code to fill in those facts from the server's Local Security Authority. If the query fails, the failure should be reported through the usual error list and the node should still come back with its name.

The class already resolves account names to SIDs through LookupAccountName. Callers that build a node, such as the example program, create a BaseNode and set only ServerData.ServerName. The LSA policy interop now available to me includes LsaOpenPolicy, LsaQueryInformationPolicy, LsaFreeMemory, and the POLICY_ACCOUNT_DOMAIN_INFO and POLICY_DNS_DOMAIN_INFO structures. With these I can ask the server directly for its account domain and its primary domain. The account domain SID is the machine's own SID, so I store it both as AccountDomainSid and as ServerSid. The DNS domain information gives DomainDnsName and PrimaryDomainSid.

I open one policy handle with POLICY_VIEW_LOCAL_INFORMATION. It goes through an LsaPolicy wrapper in a using block, so the handle is closed even when a query throws. I query both information classes on that handle, and each returned buffer is released with LsaFreeMemory in a finally block. I could have called LookupAccountName on the machine name to get its SID. That needs a second round trip, though, and it still would not give the primary domain. The LSA route answers everything from one connection.

For error handling, I wrap the whole collection in one catch and pass the exception to an INodeErrorListener. The node is returned in every case, holding at least the name. The convenience overload takes the familiar List<Error> and adapts it through ErrorsToList, so existing callers keep the pattern they use elsewhere. One catch means a failure on the DNS query leaves only the account domain fields filled. That is acceptable because every field stays optional. I still need to check that ServerData has all four new properties, and that LsaPolicy and ErrorsToList exist with these signatures.

There are edge cases to handle. A workgroup machine returns a null SID in the DNS domain information, so I guard every SID pointer against IntPtr.Zero before constructing a SecurityIdentifier. LSA strings carry their Length in bytes and are not null terminated. ReadLsaString therefore divides by two, and it returns null for an empty string or a zero buffer. A test should pin down a few things. Against "localhost", the node should have a non-null ServerSid equal to AccountDomainSid and a non-empty NetBiosName. Against an unreachable name, the call should not throw, it should add exactly one error to the list, and the node should keep its ServerName.